In the SSPI context class, when the initial handshake call returns either of the two "complete needed" statuses, the result of the follow-up completion call overwrites the original status. The logic after it then decides whether the exchange continues based on the wrong code. Also, freeing the identity BSTRs leaves their fields set, so a second cleanup frees them again. Both should behave correctly.

Right now, when errCode equals zdbwwhdv.zscgysbp or zdbwwhdv.zscgysbo, zdbwwhdv.zmikfkqp runs on the output descriptor and its return value is assigned back into errCode. A non-negative completion result therefore replaces the original "complete and continue" or "complete needed" status. The code below that reads errCode probably uses it to decide whether another round is needed, so that decision is lost. I'll keep the completion result in its own local, throw a Win32Exception when it is negative as before, and leave errCode untouched. The comment above that block says the result replaces the code, so it has to be corrected too. A test should check that a complete-and-continue status still yields a not-yet-completed state after a successful completion call.

In the release path, the three authIdentity BSTR fields (zokdwwqb, zokdwwqd, zokdwwqf) are freed but keep their pointers. I'll zero each one right after FreeBSTR so the existing non-zero checks make a second call do nothing. A test could call release twice without crashing. The sibling SSPI classes carry the same pattern and are getting the same treatment.